The tab providers in the settings window each build a preview image file name in a local variable called `BottomIMageName`. The name is PascalCase, which our convention reserves for members, and it has a stray capital "M". It is repeated in every provider, so it reads like a typo that spread by copy-paste and makes the code harder to scan. I want the local renamed to a normal camelCase name throughout. Every setting combination must still resolve to exactly the same .png file, so the previews do not change at all.

Each tab provider in this file has a method that builds `TabInnerImage` from the current settings. It starts from a base name such as "CommonDimensioning", "DimensioningRules", "NonStandartCuts", "StandartCuts", "Openings", "JointDimensions" or "NotePositioning". It then appends letter suffixes in a fixed order, adds ".png", and prefixes the result with the relative Tabs folder path. Every method holds the name in a local `BottomIMageName`, and each one wraps the work in a try/catch. If anything throws, for example a missing settings part, the previous image is kept.

The problem is only naming. `BottomIMageName` is a local variable but is written in PascalCase, and the capital "M" in "IMage" is a typo. Because the same block is repeated in seven methods, the mistake shows up over and over and makes these methods look sloppier than they are. Nearby code is being cleaned up the same way: the view model's `TestInit` becomes `BuildTree`, and the `s_p_1` and `child_tab` style locals get descriptive names. So this is part of a consistent tidy-up, not a one-off.

I am renaming the local to `bottomImageName` in every method and leaving everything else alone. I considered a shared helper that takes a base name and a list of suffixes and returns the full path, since the prefix and the ".png" step are duplicated everywhere. That would be a behavioural refactor in disguise, though. The suffix rules differ per tab: independent ifs for F/S/B, an if/else-if between TL and NS, a JALL that takes precedence over J, and a DO/DC choice that is always made based on `CutIsOpeningIfBiggerThen > 4`. The exception handling also wraps each method's whole body. Folding all of that into one helper risks quietly changing ordering or catch scope. A pure rename keeps the diff trivially reviewable.

The edge cases to keep in mind are all about producing identical strings. The comments document concrete outputs: CommonDimensioningFB.png, NonStandartCutsTLJ.png, StandartCutsNSJALL.png, OpeningsNSJDO.png, JointDimensionsJ.png, and the NotePositioning letters in T, B, L, R order followed by C. None of those depend on the variable's name. I still need to make sure I replace every occurrence inside each method, including the final concatenation with the path prefix. A missed one would not compile as a mix, so the compiler catches partial renames. The name is local, so nothing outside these methods can reference it. I also need to confirm there is no field or property called `bottomImageName` on these providers that the new local would shadow.

Nothing else has to change for this file. The settings property names like `DimesnionPrioritys`, `NonStandartCuts` and `CutIsOpeningIfBiggerThen` also carry misspellings. They are shared with the settings model and probably serialized or bound elsewhere, and the image file names on disk use "Standart" as well. Renaming those would break resource lookups or saved settings, so they stay as they are in this pass.

For tests, the meaningful assertion is that `TabInnerImage` comes out the same for representative settings. That means front+back priorities giving CommonDimensioningFB.png, none giving CommonDimensioning.png, ByNormals with joining and a value of 5 giving OpeningsNSJDO.png, and 4 giving the DC variant. It also means both join flags on for standard cuts giving only JALL, and note underlines off suppressing the side letters while C is still added. If such tests exist they should pass unchanged, and that is the whole point.